Right-clicking in the clipboard pet panel sometimes leaves the panel stuck as if an item context menu were open, even though no menu ever appeared. This can happen when the right click lands where no menu opens, or when the button is released somewhere that keeps the menu from showing. Afterwards the panel keeps behaving as though the pointer is still in use: it does not hide normally, and item tooltips stay suppressed. A right press that never produces a menu should leave the panel exactly as it was before the click.

The panel tracks an open item menu with `_isContextMenuOpen`. The opening handler sets it, raises `PointerEntered` and suppresses item tooltips. The closing handler clears it, restores tooltips and raises `PointerExited`. As I understand it, the flag also gets set when the right button goes down, probably so the panel does not slip away between the press and the menu appearing. If the menu never opens, nothing ever runs the closing path. The flag then stays true, `PointerExited` is never raised, and the tooltips stay suppressed. I should confirm where that early set happens before relying on it.

I can't tell "pressed and waiting" apart from "menu actually showed" with the one flag, so I'll add `_hasContextMenuOpened`. It is set alongside `_isContextMenuOpen` in the opening handler and cleared in the closing handler. The stuck case is then `_isContextMenuOpen` true while `_hasContextMenuOpened` is false. `ClearUnopenedContextMenu` undoes exactly that: it clears the flag, restores tooltips and raises `PointerExited`, mirroring the closing handler.

Timing is the subtle part. WPF opens a context menu in response to the right-button release, so a check inside the preview right-up handler would run before `ContextMenuOpening` and clear a menu that is about to open. I'll subscribe `PreviewMouseRightButtonUp` in the constructor and defer the check with `Dispatcher.BeginInvoke` at `Input` priority. That way the release is fully processed first. The release can also happen outside the window, so the up event may never arrive. As a fallback, `Window_PreviewMouseMove` calls the same check whenever the right button is no longer pressed. The guard inside makes both calls harmless when a menu is genuinely open or nothing is pending. Moving the mouse while the button is still held must not clear anything.

Tests should check four things. A right press and release where no menu opens ends with the flag cleared, tooltips restored and `PointerExited` raised once. A right click that does open a menu stays open through the deferred check and through mouse moves. A press released outside the window is cleared on the next move with the button up. Mouse moves while the button is held leave the pending state alone.